In the waypoint list editor, clicking the Name column header to sort the grid and then closing the window scrambles the data. The names end up attached to the wrong waypoints, so a name no longer matches its position. Sorting the view should only change how the list is displayed: every waypoint should keep its own name and coordinates, and the stored waypoint list should keep its order. Deleting a bookmark should also be checked, so that re-reading bookmarks returns an empty list once the only one is gone.

The editor (waypointsListEdit) shows MainForm.WaypointList in the dgvWaypointsList grid. When it closes (BtnCloseClick), it writes the edits back. My guess is that the write-back pairs grid row i with WaypointList[i]. After the user sorts by name, row 0 no longer holds waypoint 0, so the names get copied onto the wrong entries. The coordinates stay where they were, and that is exactly the mix-up being reported. I still need to confirm this in the form code.

One option is to block sorting on that column. That throws away a useful feature. A better fix is to tie each row to its waypoint when the grid is filled, through an index or a reference stored with the row, and to look the waypoint up that way when writing back. With that in place, sorting doesn't affect the data. Any other code that reads the grid by position, such as delete or reorder actions, probably needs the same change.

The test is the part I'm sure of. I save WaypointList and restore it in a finally block. I fill it with "B" at 46.2 and "A" at 46.3, open the editor on an STA thread, and simulate a header click by calling the protected OnColumnHeaderMouseClick through reflection on the "name" column. Then I close the editor. The list must still read B, A in that order, and the first entry's latitude must still be 46.2. While I'm at it, I'm adding a check to the bookmark test: after DeleteBookmark and readBookmarks, BookmarkList must be empty.